The names in the code don't say what they mean. In the card lookup fallback, the resolved poll target is called `legacyTarget` even though there is nothing legacy about it. The wider project has similar noise: throwaway task variables, single-letter names and a redundant byte cast. These should be cleaned up with no change in behaviour, so the code reads honestly.

In the handler, the element's DataContext is cast to a ChannelCardViewModel. When that cast gives null, ResolvePollTarget(element) is called and _viewModel.ChannelCards is scanned for the card whose Target is the same reference as the result. The local that holds the result is named `legacyTarget`. That name suggests a deprecated path or an older kind of target, which this code does not show, and it could mislead whoever reads this fallback next. The plain name `target` describes the value exactly. I am keeping the null check, the ReferenceEquals comparison and the break as they are.

This is one rename in a cleanup that spans several files. Other spots get the same treatment: discards replace unused task locals, `slaveAddress` replaces `a`, ClosedPort becomes OnPortClosed, and the explicit (byte) cast on 0x06 is dropped. None of these changes alter behaviour, so a test needs no new assertions. The existing card-command behaviour should still pass, probably by clicking a card whose DataContext is not a card view model and checking that the matching card is still found.